The reflect-hurt rune reads its strength from a text parameter, and that parameter is parsed with the machine's current locale. On systems where the decimal separator is a comma, a value like "0.3" is either misread or throws, so the rune breaks depending on the player's region settings. The value should parse the same way everywhere.

RuneReflectHurt picks one of three branches, chosen by the second rune parameter. If there is only one parameter or it equals c_type_all, it adds the general reflect checker. If it equals c_type_melee, it adds the melee checker. Otherwise it adds the ranged checker. Each branch then calls buffManager.AddBuff with float.Parse(runeProperty.Parameters[0]). That overload uses the current culture. Rune data is authored with a period as the decimal separator. Under a locale such as German or French, the period is probably treated as a group separator or rejected, so the reflect amount comes out wrong or a FormatException is thrown while the rune is applied.

The fix is to pass CultureInfo.InvariantCulture to each of the three parse calls. The data format is fixed, and this fixes it at the point where the value is read. Setting the thread's culture globally is the other option, but it would affect every other string and number conversion in the game. Whole numbers such as "1" parse the same under any culture, so the bug only shows for fractional values. Other rune classes that parse parameters probably have the same problem and still need a look. A test should switch the current culture to one that uses a comma decimal separator, then check that each of the three branches (all, melee, range) gets the parsed float, for example 0.3.